Searching email spooler details by their detail id or their spooler id returns every row, because neither criterion is applied. Callers who look up the details of one spooler get back unrelated rows. The first two search arguments should actually filter those two ids.

GetEmailSpoolerDetailSearch passes its arguments to Search as an anonymous object whose member names are the parameter names themselves: j, k, b, g and so on. The doc comment already says none of these match a column of EmailSpoolerDetail, so they filter nothing and every search returns all details. The long arguments j and k line up with the detail id and the spooler id, which are the entity's two long keys. The fix is to give those two members the column names EmailSpoolerDetailID and EmailSpoolerID. I am keeping the rest of the members unnamed because I can't tell which columns they should match. I'll also trim the comment so it lists only b, g, h, a, e, f and i as inert.

This follows the name-by-column pattern I'm using for UserProfile, SpecToLocation and Role. I'm not renaming the method's parameters, so callers are unaffected. A test should save a few details across two spoolers, set the spooler slot of the search, which is SearchBigInts[1], to 1, and assert that only details 1 and 3 come back.